On Firebird, queries that leave their data reader open never give their connection back to the pool. After roughly a hundred such reads the pool is full and every later query fails. Reads must release their connection even when the caller never closes the reader.

The Firebird helper's ExecuteReader opens a fresh FbConnection. It returns an FbDataReader with CommandBehavior.CloseConnection, so the connection closes only when the reader is closed. Many callers never close it. One is the file logic's exit, when it looks up a path that has no file. The Firebird client, unlike the SQL Server one, probably does not reclaim pooled connections from readers that are simply dropped. With a pool of 100, the leak soon makes every query fail. Adding close calls at each call site would be fragile. Instead I make ExecuteReader load the result through ExecuteDataTable and return the table's reader. The connection closes at once, and callers keep a DbDataReader. The return type widens from FbDataReader, so any caller that relies on Fb-specific members still needs a look.

The test loops 150 times, well past the pool size of 100. Each pass calls exit on a distinct missing path, which leaves its reader unclosed, and asserts it returns 0. Before the fix, the iterations after the pool fills would fail. In a client test I also drop the MONO_PATH environment setup around the COPY.exe upload case.